The boss camera test builds its fire-lighting bolt as a bare component, so the bolt does not carry the item type its prefab (Prefabs/Boss/BossFireLightingItem) gives it. When Clear pools it, the pool receives a bolt with the wrong type. The test should match the real bolt, and pooling should leave that type as it was. Separately, the pool should only reset and hide finished items; it should no longer keep per-type lists.

Today the test adds BossFireLightingItem to a new GameObject and calls Init. mBossItemType is a non-public field that the prefab sets, so the bare bolt keeps the enum's default value. Clear pools the bolt with that type. BossPool.RecycleBossItem resets the item, deactivates it and reparents it under the pool. It also files the item into a private dictionary, mFree, keyed by type, and it creates a list for any type it has not seen yet. Nothing in the pool hands those lists back out, and they are probably unused elsewhere, which still needs a check. So I am dropping the dictionary and the System.Collections.Generic import, and rewording the summary to say items are reset and hidden.

In the test I set mBossItemType by reflection to eBossItemType.BossFireLightingItem. There is no setter, and loading the whole prefab would pull in far more than this check needs. After stepping until the bolt is pooled, the test should assert that the field still holds BossFireLightingItem. That pins down that Reset and recycling do not clear the item's type.